The condition overrides write the session parameter as the partial name `Gds.GdsSession`. This only resolves through enclosing namespaces, so it can bind to the wrong `Gds` or stop compiling when namespaces shift. Every `OnIsAcceptAsync` and `OnIsAcceptTktAsync` override should refer to the session type unambiguously.

The car-supplier condition overrides `OnIsAcceptAsync` with a `Gds.GdsSession session` parameter. The compiler resolves that `Gds` prefix by searching enclosing namespaces and usings. If another `Gds` namespace or type is reachable from `EVDEFEN.Travel.Processor.Conditions`, the reference becomes ambiguous or binds to the wrong type. The override then no longer matches the base signature. The intended type is probably `EVDEFEN.Travel.DataFabric.Gds.GdsSession`. I will write that name in full. A using alias would need touching each file's usings, and adding `using ...DataFabric.Gds` could bring new ambiguities with `GdsBooking` or other names.

Nothing else in the method changes. The supplier-code match stays exact and case-sensitive through `_supplierCodesList.Contains`. The same rename has to run across every condition override, including `OnIsAcceptTktAsync`, the discard-named `_` parameters, and the nullable `GdsSession?` variant. The check that matters is that the whole project builds and every override still binds to its base method.